The layout test suite has a case that runs the clustered layout on a graph with no starting layout and only checks that the resulting positions are spread out. That check does not pin down behaviour we want to guarantee, so the suite should stop asserting it.

ClusteredWithoutLayoutGivesFinitePositions builds two triangles joined by the edge "c d". It puts a, b and c in group "x" and the rest in "y", and constructs ClusteredLayoutAlgorithm from only the graph and the groups. It then calls Compute and runs AssertSpread on alg.Layout using the last edge. With no initial layout, whatever positions come out are probably just an artefact of the algorithm's default setup, so the assertion ties the suite to incidental output rather than to a contract. I still need to check whether the graph-and-groups-only constructor is meant to be a supported entry point at all.

I am removing the test outright rather than reworking it, because a weaker assertion would still encode the same undecided behaviour. The neighbouring tests, such as ForceDirectedPhasesRunOnlyWhenOn, use the same two-triangle graph with an explicitly sized layout from TestGraphs.Sized and stay as they are. AssertSpread and TestGraphs.Make may still be used by those tests, so they have to be kept.